When report generation fails while gathering the per-database preparation data (the key/value settings, waiter log and Belgian operator data), the error escapes the handling that already covers the report-rendering step. Failures at this stage should be handled the same way as rendering failures.

For each group of report parameters, the loop resolves `dbPath` with `GetDbPath`, then declares and fills `kvp`, `waiterLog` and `bbd` in a block of setup code. Only after that does it compute `raw` from `dbPath` and open the `try` that wraps creating the `ReportPresenter`, calling `LoadAccessors(raw, dbPath)` and iterating `paramsList`. So an exception in the setup code never reaches this group's catch or finally. Whatever those do, probably logging or cleaning up the raw file, gets skipped, and the error likely unwinds further than intended.

My fix is to compute `raw` and open the `try` right after `dbPath`, so the setup code falls inside it. `raw` stays declared before the `try` so the handlers can still use it. A second `try` around just the setup code would only duplicate the existing handlers. `FindAllInList` and `GetDbPath` stay outside. A test should make the setup step throw and check that the same handling path runs as when `LoadAccessors` fails.